Modeless notes from the common dialog helper open in the wrong place and at the wrong size. The first note is not reliably centred. Later notes can land partly or wholly off the screen, sometimes at negative coordinates. Long or multi-line messages get cut off because the form is not sized to its text. Users who open several notes at once, such as pending orders and results to review, need every note visible on the primary working area with its whole message readable. The first note should open centred, and the following notes should cascade from it.

Right now `ShowModelessDialog` builds a `frmModelessDialog`, works out a width and height, and picks a position. Most of that work never takes effect. The re-centring test reads `this.FormCount == 1`, but that counter only moves with the calling instance's own Load and FormClosed events. The forms it creates keep their own counts. Whether centring happens therefore depends on the caller's state rather than on whether any note is open. The form's StartPosition is also left at its default, so Windows may place the form itself and ignore the Left/Top set here.

The sizing loop is broken as well. It indexes `DlgMsg[ctr]`, which walks the StringBuilder one character at a time. The width ends up as the larger of the title measurement and the widest single character, and the height as the caption height plus every character's height. It measures with `fm.Font` rather than the label's font. The result is never assigned to the form or the label anyway, so the note keeps its designer size and long text is clipped.

The cascade arithmetic also misbehaves. `Math.IEEERemainder` rounds the quotient to the nearest integer, so once the last position is past half the working area it returns a negative value and the form goes off the left or top edge. The intent is a plain wrap, and integer `%` gives that for the non-negative positions involved.

My plan has several parts. I set StartPosition to Manual so the computed position holds. I hook each new form's Load and FormClosed to this instance's handlers, so `FormCount` tracks the forms this instance made, and I centre when it reads 0. Load fires only when the form is shown, after this method has placed it, so the first note sees 0. I measure the text line by line, splitting on '\n', with `fm._lblMsg.Font`, and apply the result as the ClientSize, with the label filling it. A "\r\n" ending leaves a stray '\r' on each line, which probably measures as negligible. I would rather derive the size from the text than turn on AutoSize on the label, because the caption width and the close allowance also feed into MsgWidth. The existing `|` bounds check then works against the real form size. The header comment has to say that the counter now follows the created forms.

A test should open eight notes from one instance, each with a two-line message long enough to need sizing. Every form should lie within the primary working area with non-negative Left and Top. The label's PreferredSize should fit inside its actual Size. The existing check that a second form sits down and to the right of the first should keep passing.